Across the web API controllers, admin-only endpoints gate access by comparing SignedAccount.Authority with bare integers, written sometimes as "< 1" and sometimes as "> 0". The intent, admin only, is hard to read and easy to get wrong. Each check should state plainly that it requires administrator authority.

In this file, the server-status and error-messages endpoints throw ReturnStatusCodeException with Unauthorized when SignedAccount.Authority is less than 1. Other controllers do the same check, but some write it as "Authority > 0". Both mean "at least admin", yet a reader has to know that 1 is the admin level. The mismatch in form also invites a later off-by-one mistake. I want every check to compare against a named admin level, Authority.Admin, and to use one form: "< Authority.Admin" to reject, ">= Authority.Admin" to allow.

This only keeps behaviour if Authority.Admin has the value 1 and Authority is comparable with the account's field. So I still need to confirm how the Authority type is defined and whether the account's property is typed to match. If the field stays an int, the comparisons probably need a cast to compile. A test should pin down that an account at level 0 gets Unauthorized from these endpoints and that an admin account gets through, exactly as before.